The status window can't be moved by dragging it with the mouse. Its remembered position also never changes after it first appears. Separately, output from the adb commands run through cmd sometimes lacks its last lines. The window should be draggable while not connected and should keep its new position, and adb results should arrive complete.

Today OnMouseLeftButtonDown checks for a pressed left button and !IsConnected, casts the sender to a Window, and then does nothing with it. OnMouseLeftButtonUp likewise does nothing once isPressed_ is set. The window also never subscribes these handlers, so that has to be added in its constructor, and they should be unsubscribed in OnClosed. In the down handler I set isPressed_ and call DragMove. DragMove only returns after the button is released, and that release raises no MouseLeftButtonUp, so I call the up handler myself afterward. The up handler copies win.Top and win.Left into GlobalWindowTop and GlobalWindowLeft and clears isPressed_. Both handlers should guard against a null win.

For the adb runner, cmd.WaitForExit(3000) can return while the asynchronous output callbacks are still delivering lines. When the wait actually succeeds, I'll also wait on outputWaitHandle for up to 1000 ms. When it times out, I skip the extra wait. The similar process_ code elsewhere gets the same fix.

A test should check that the stored position updates after a drag. It should also check that output of multiple lines from adb arrives complete.